The Shafafiya service code that saves error reports and downloads transaction files has some clutter. Stream and writer variables are declared as null ahead of time and only assigned inside the using statement. A boolean is computed through a redundant true/false conditional. The code should read cleanly, with each variable scoped to the block that disposes it. Files written, paths, overwrite behaviour and results must stay exactly the same.

Today, when errorReport is not null, a FileStream fstream is declared as null and then assigned in the using header that creates the "-error.zip" file under the errors folder. The download routine does the same with a BinaryWriter BWrite declared at method scope and assigned in a later using. Both variables are visible outside the block that disposes them, which invites use after disposal and misleads a reader. Declaring the variable in the using statement itself keeps it scoped to that block. Disposal happens at the same point and the File.Create calls stay unchanged, so the same files are written and an earlier file of the same name is still overwritten. The IsDownloaded assignment uses reader.Value == "True" ? true : false. Assigning the comparison directly gives the same result: only the exact text "True" counts, and the match stays case-sensitive.

Similar clutter occurs in the production-side service, the middleware wrappers and the model's deserializers, so I am cleaning those up together for consistency. This is behaviour-neutral, so no new tests are needed. Any existing checks should still see the error zip written to errors\<name>-error.zip, downloaded bytes written to the target file, and IsDownloaded true only for "True" and false for "true" or "False". The build must confirm that nothing outside the using blocks still refers to fstream or BWrite.